The encounter member move tests cover other members, but nothing exercises the Bean member's two moves, Bean Bash and Bean Mash. A regression in either (a missed throw, wrong damage, a move that never ends) would go unnoticed. I want tests that drive both moves through their animation events and key taps. For Bash, each of three prompts tapped at once should throw a bean that hits for double, and the third should end the move. For Mash, each tap should throw a bean for its damage, ending after 31 beans or after the time runs out.

The test class already has helpers for building a member and its move (Member, Pick), firing animation events (Event), answering prompts (TapPrompt, Tap, Key), stepping time with a condition (Run), and reading enemy meters (Meters), plus NoErrors. The Bean moves need scene pieces that the member factory doesn't provide: a bean projectile, a start transform, audio sources, a particle object and throw clips. So each test wires them in through the setup callback with Set on the move's private fields. Because both moves throw the same projectile, I'll add a small Bean() builder. It makes a node with a sprite renderer, box collider, sprite interpolater, a gravity-free Rigidbody and the BabyBeanProjectile component. I'm assuming that is enough for the projectile to fly and register a hit, and that still needs checking against the projectile code.

For Bash, the move is built with base power 5. I loop three times. I first assert that goingBack is still false. Then I fire InitiateBeanBashEvent, tap the prompt, run until the first enemy's meter reaches 10 per hit so far, and fire CheckEndBash. The meter target encodes the "double" claim. After the loop the meters should be 30 and 0, which shows every bean went to the first target and none to the other. goingBack should then be true, which shows the third check ends the move.

Mash is built with power 2, through what looks like a prompt-style overload with "Mash" and false, and the Pick call takes an extra true. I still need to confirm what those arguments mean in the helpers. The bean particles start inactive so the roll-in can switch them on. I'll wait up to 2 seconds for the button box to appear, read its key, and tap it a number of times. A theory covers two cases. With 31 taps, the prompt should close at once because the bean cap is reached. With 10 taps, the prompt should still be up until the timer ends the move.

In both cases I run until goingBack, then one more second so any beans still in flight land. I assert that the sum of the meters equals 2 times the tap count. The sum is used because Mash picks its targets at random.